The table-data classes initialise every EInt field with an explicit cast, as in `(EInt)0`. The cast adds noise and hides what is meant, which is simply "starts at zero." Please clean up the initialisers in the scenery-style class and in the item, item type, lottery and letter classes so they read as plain zero. Behaviour must not change.

Every EInt field in this class is declared with an explicit `(EInt)0` initialiser, from m_Id through m_Collection. The sibling TDItem, TDItemType, TDLottery and TDLetter classes follow the same pattern. The cast only makes sense if EInt cannot be built from an int without it. Bare `0` works only if EInt defines an implicit conversion from int. I still need to check that EInt declares that conversion as implicit and not explicit. If it is explicit, the plain form will not compile. Assuming it is implicit, both forms call the same conversion operator. The stored value and any masking or encoding that EInt does in that conversion are therefore identical.

I am keeping the EInt type rather than changing the fields to plain int. The class deliberately wraps these values, and it is likely that other code reads them through EInt. The edit is purely cosmetic. I am touching only the initialisers, not m_SortScore, which is a plain int, and not the constructors. Because the sibling classes use the identical idiom, I am updating them in the same pass so the codebase stays consistent. No new test is really needed beyond a build. If anything, a quick check that a freshly constructed instance still reports zero for fields such as Id would confirm the conversion path behaves as before.